The menu and game test classes tie each test to a numbered job in shared/JOBS.md. The class header says which job range a class covers, and nearly every [Fact] or [Theory] has a "job N" comment. These numbers make the tests depend on an outside list. If that list is renumbered, split or dropped, the comments go stale and mislead readers. I want the tests to describe themselves: keep the useful explanations of what each test covers, and lose every reference to job numbers and to the jobs file.

Right now MenuTests opens with a comment saying it covers jobs 1 to 11 of shared/JOBS.md: main menu, level selection and loading. Each test attribute then carries a trailing comment such as "//job 4" or "//job 9: an open level, the next locked one by video…". GameTests does the same for jobs 12 to 21. Some numbers repeat across tests. Job 12 appears twice and job 17 four times, so the numbers are a coarse grouping, not a one-to-one mapping. In either case they only mean something next to that external document.

What I want is for the test names and comments to carry the meaning on their own. Most test names are already long and descriptive, like Select_stores_the_level_and_back_returns or Exit_changes_icons_until_cancel_and_quit_ends. When a comment is only "job N", I can drop it and leave the bare attribute. When a comment adds context after the number, I keep the context and strip the prefix. Examples are the note that DataStorage is made from its prefab only once across a return to the main menu, "through the host's own input loop", and "reached by Ok". The class headers keep their subject line, "Main menu, level selection and loading" and "The game scene, reached from the main menu", without the job range or the file path.

I could instead renumber or keep the numbers and fix the document. That keeps the coupling I'm trying to remove, though. Another option is to fold the extra notes into the method names, but that would make already long names unwieldy. A short comment beside the attribute is the lighter choice.

This is comment-only work, so no test behaviour changes. I need to be careful to edit only the comments and leave the InlineData rows, the attributes themselves and the assertions untouched. For the few comments that follow the number with a colon or comma, the remaining text should still read as a sentence fragment.

GameTests needs the same treatment as MenuTests, and any other test class that mentions job numbers probably does too. I should search the test sources for "job" and "JOBS.md" so nothing is left pointing at the old list. Whether the jobs file itself stays or goes is a separate question that still needs a look. No new test is needed. The existing suite should build and pass exactly as before, which confirms that only comments were touched.